The shared UI-language enum is still called by its old HIT-prefixed name, while the code around it lives under RENVAREX namespaces such as RENVAREX.Silverlight.Inv and RENVAREX.Silverlight.Ph. The enum should carry the RENVAREX prefix like the rest of the product, and every screen that checks the current language should refer to it by that name. This matters because the old name no longer matches the codebase's branding, and the rename has to land everywhere at once or the screens stop building. How Arabic and English screens behave must not change.

In this invoice-item screen, `_Lng` is compared with `HITLaneguage.Arabic` and `HITLaneguage.English` to decide which language-specific field a text box feeds. When an item row is built, `sp1txtItmName` goes into `Itm_Name_A` or `Itm_Name_E`, `sp1txtAccNameD` into `Acc_Name_A_D` or `Acc_Name_E_D`, and `sp1txtAccNameD2` into `Acc_Name_A_D2` or `Acc_Name_E_D2`. Going the other way, when a not-rounded item is loaded back, a ternary fills `sp1txtItmName` from `Itm_Name_A` for Arabic and from `Itm_Name_E` otherwise.

The enum is being renamed to the RENVAREX prefix across the project. Other screens already have their `_Lng` fields and comparisons switched over, for example the drop-items page, the offer-settings page and pgPhoneExpenses, where `_Lng` is set from `CommonValues.Lng`. Once the enum declaration uses the new name, every `HITLaneguage` reference in this file stops compiling. So here I only need to swap the type name in each comparison. This is the same mechanical edit as elsewhere, and it keeps the spelling "Laneguage" so the rename stays a pure prefix change.

I could leave these references alone and add a using alias that maps the old name to the new one. That would leave two names for one type and hide which one is current, and the other screens already use the new name directly. A plain rename keeps the code consistent. I am not touching other HIT-prefixed names such as `HITMessages`; the offer-settings page still uses it, and it is outside this task.

Behaviour must stay exactly as it is. The if/else-if blocks still do nothing for a language that is neither Arabic nor English. The ternary still falls back to the English name for anything that is not Arabic. I won't "fix" that asymmetry in a rename. I also need to check that the enum member names Arabic and English are unchanged in the renamed type, and that the declaration of `_Lng` in this file gets the new type too. It is probably near the top of the class, like the fields in the sibling screens. The enum definition itself, `CommonValues.Lng`, and any remaining screens still need a project-wide search so no `HITLaneguage` reference is left behind.

For verification, the first check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should confirm that in Arabic mode saving an invoice item fills the `_A` name fields and leaves the `_E` ones untouched, and the reverse in English mode. It should also confirm that reloading a not-rounded item shows the name in the current language.